Tests that drive the device simulator currently wait by polling for a file before going on, and have no way to send it control commands such as a rotation or a tag. The tests need to know reliably when the simulator is actually ready, and they need to send it commands and wait for it to handle each one. Without this, the tests are flaky or slow.

Right now DeviceSim starts the simulator under mono with only stdin redirected. It then sleeps in 100 ms steps until AppFolder/COM3 exists or 10000 ms have passed. The file showing up doesn't prove the simulator is done setting up, and if it never appears the test just stalls for ten seconds and carries on. Instead I'll also redirect standard output and read lines until the simulator prints "DeviceSim: ready". If it reads Nothing, the process has ended, so the loop stops there instead of hanging. That handshake is probably more exact than looking for any one file.

With stdout now open, I can add a Send method. It writes a control line in the README's form, flushes, and reads one reply line, so each command is handled before the test moves on. This assumes the simulator answers every command with exactly one line. I still need to check that, and also that it prints the ready line. A test should cover startup returning once the simulator is ready, and a rotation sent through Send showing up in later readings.